The zip code field on this AR facility form attaches its lost-focus validation through an explicit cast of its inner text box to TextBox. That cast is unnecessary noise. The event should be wired directly on the inner control, with validation behaving exactly as it does now.

In the constructor wiring, the lost-focus handler for the zip field is hooked by casting txtareczip.txtData to TextBox and then subscribing ValidateTextOnLostFocus to LostFocus. LostFocus is declared on Control, so it is reachable on txtData without knowing it is a TextBox. If txtData's declared type is Control or something derived from it, which is probably the case, the cast adds nothing at compile time. It is also a runtime hazard: if txtData is ever something other than a TextBox, the constructor throws an invalid cast exception. I could leave the cast in place or change it to a safe "as" check, but both keep a type assumption the event never needs. Subscribing directly on this.txtareczip.txtData is simpler.

The handler, the event and the order of the wiring stay the same, and nothing else in the file needs to change. I should confirm how txtData is declared on the composite control so the direct subscription compiles. A test should check that leaving the zip field still triggers ValidateTextOnLostFocus.